Some distance-map engine wrappers are missing the step that connects their managed field members to the native engine's fields. Because of this, the input image, the precision mode and the output map image are not usable from .NET after construction. Each wrapper needs these members wired up, as the sibling engines are, so that scripts can set inputs and read results. Unused namespace imports in the file should also be removed.

This engine class has backing members for its fields: m_inBinaryImage, m_precisionMode and m_outMapImage. Nothing in the class assigns them from the native object, so the public accessors probably return null or stale wrappers. The sibling engines in this namespace and in GeometricTransforms get the same fix at the same time: each declares a protected new unsafe InitializeManagedFields. It fetches each named field through Module1.SoFieldContainer_addField on UnmanagedHandle, wraps the pointer with ConstructorCommand.CreateFromInstance, builds the SoImageVizEngineOutput from its name, and then chains to base.InitializeManagedFields. I follow that pattern and do not invent a separate lazy lookup in each property. That keeps the wrappers uniform. The base class will most likely invoke this through whatever dispatch the sibling engines rely on; I still need to confirm that the hiding method with new actually gets called on the construction path.

The precision field is typed SoSFEnum<PrecisionModes>, so PrecisionModes must be the nested enum of this class. If so, the IXLAVIK.ImageViz.Enums import is unused, and NodeKits is too. I drop both, but a compile will tell me whether anything still resolves through them. The field name strings have to match the native names exactly ("inBinaryImage", "precisionMode", "outMapImage"). A test should construct the engine and assert that each accessor is non-null and refers to the native field.